Several parts of the editor window borrow the gallery's layout constants, GalleryCardMin and GalleryGap, as general timings and spacings. This includes the tour fade, tour-card placement, progress and intro card animations, the toast slide, icon stagger and the gallery tab font size. Tuning the gallery therefore silently changes unrelated motion and layout. Each use should keep its current value but stop depending on the gallery constants.

Right now the tour overlay fades in over GalleryCardMin, and the tour card placement offsets the card from the highlighted rectangle by GalleryGap on whichever side fits: below, above, left, then right. Elsewhere the progress card exit, the intro card delay, the toast's downward slide, the icon stagger and even the gallery tab FontSize read the same two names. None of these mean "gallery card minimum" or "gallery gap". The names only happen to hold convenient numbers, probably 250 and 14, which are the values I plan to write in. I'll confirm both constants before committing, because the goal is no visible change.

I'll put literal values at each site rather than add new named constants. The Motion calls already pass literals next to them (300, 350, 450, 500, the 12 px margins), so a literal 250 or 14 matches the local style. In the tour placement, all four side checks and their matching x/y assignments have to change together, or a fit test and its placement could disagree. The intro card comment that names GalleryCardMin as the delay also needs rewording. A useful test would check that tour-card placement still picks the same side and offset for a few target rectangles, and that changing the gallery constants no longer affects any of these sites.